In the base editor, clearing external planet bases leaves the base list out of date. The entries shown can point at the wrong bases, and the save is not marked as changed. The inventories are not filled when the editor opens, and the total object count does not refresh when the collection is rebuilt. Bases should stay correct after removal, and the change should be tracked.

Right now, ClearExternalPlanetBases walks over the matching tokens and removes each one from its JArray, and then stops. Each base wrapper is addressed by its index into PersistentPlayerBases. So after a removal, any bases that come later in the array have moved down, and the existing wrappers point at the wrong entries. Nothing tells the save that it changed either. I plan to call OnSetSaveProperty with tokens.Count and the method name, and then call BuildCollection so the wrappers are made again from the save. I prefer that to fixing up the indices by hand; the settlement editor now rebuilds after Invalidate for the same reason. BuildCollection already resets SelectedBase to the first entry or null, so an empty list is handled.

TotalObjectCount probably depends on the collection, so BuildCollection should raise a change for it. The constructor also needs to call FillInventories after BuildCollection. The hex seed helper has moved from App to Global, and the PortableSettingsProvider using is no longer needed. A test should check that, after clearing, each remaining wrapper's Name matches the base at its index, that the save is flagged, and that the count updates.